In the hidden-object level, after the player finds the Lantern, the tutorial's down-arrow indicator sits directly on the list panel instead of above it. The arrow should stand above the list, offset by its own height, so it points at the list rather than covering it. The test should check the drawn position and confirm that the indicator really shows the down-arrow sprite.

The current test clicks the Lantern and waits 2.15 seconds. It then compares the screen positions of UI objects to world objects by turning both Vector2 values into strings, and it asserts that the Indicator is drawn exactly on the HOGListPanel position. That assertion encodes the wrong behaviour: the down arrow is 64 pixels tall, so it should be drawn 64 pixels above the panel. To express an offset I make the Ui and Drawn helpers return Vector2 directly. That lets me add the offset with vector arithmetic instead of comparing strings. It probably relies on Vector2's equality for the match. In the scene setup, TutorialScript currently gets no arrow or circle references, so I give it blank CircleIndicator, LeftArrow, UpArrow, RightArrow and DownArrow objects. Without those, the indicator has no sprite to pick.

Position alone does not prove the right arrow is used, so the test also asserts on the sprite. I pass a StringWriter into InProcess and add a "show" command at the end of the journey. Then I check that its output contains "Indicator (960, 128): sprite DownArrow". This pins down both the placement and the chosen sprite. The TutorialScript code that positions the indicator still needs a look to apply the height offset.